Extensions can select and read option dates through the extensibility surface, but matrix dates have no equivalent. A plugin cannot learn which matrix date is currently selected or the selected matrix's URI, and it cannot move the folder tree to a given matrix date. Matrix handling should match what options already offer.

The class already exposes SelectOptionDate by id and by object, and the id form resolves it through FindOptionDate. It also holds private fields _SelMatrixDate and _SelMatrix, presumably kept current as selection changes, but nothing public reads them. I'll mirror the option pattern. SelMatrixDate is a read-only property over the field. SelMatrixUri returns _SelMatrix.Uri, or string.Empty when no matrix is selected, so callers never get null from a missing matrix. SelectMatrixDate(int) delegates to FindMatrixDate. The object overload does nothing on null and otherwise calls Folders.SelectNode under ModelsNode with the key built from KeyRefType.MatrixDate and the date's Id.

I need to confirm that FindMatrixDate exists and returns null for an unknown id. I also need to confirm that KeyRefType.MatrixDate matches the key the tree uses for matrix date nodes, or selection will silently miss. Tests should cover three things: selecting by a valid id moves the tree and updates SelMatrixDate, an unknown id is a no-op, and SelMatrixUri is empty with no selection.